The loop in BubbleManager that toggles the "MetaBulle" objects calls its loop variable `metaBubule`, which is a misspelling. Together with similar unclear loop and local names in the level and camera scripts, it makes the code harder to read and search. Rename them with no change in behaviour.

Right now the loop over the objects tagged "MetaBulle" names its variable `metaBubule`. That spelling matches neither the tag nor the `metaBulles` array it iterates, so anyone searching for "metaBulle" misses it. I'm renaming it to `metaBulle` in the foreach header and in every use inside the `SetActive` call. The expression stays exactly as it is. The && in `metaBulle.name == previousLevel && textureName != "BubbleGallery"` still binds tighter than the ||, and the existing comment already explains that. I'm not adding parentheses, because they could be read as a change in logic.

The same cleanup covers `apply` in LevelManager's AppartType loop, `ud`/`yuy` in the two-finger pinch code, and `posesttarget` in the first-person placement in MouseOrbitCS. Those all get names that say what they hold. These are local variables only, so nothing outside each method can refer to them. The check is that it compiles and that the meta bubbles show and hide as before, including on entering "BubbleGallery".